In the section 3 XML export, the first quarter's plan and actual values lose their fractional part and come out as whole numbers, while every other quarter keeps two decimals. The first quarter should keep two decimal places too, so the submitted report matches the entered data.

When the section 3 row is written, Plan1 and Fact1 are rounded with Math.Round(..., 0). Percent1, Plan2, Fact2 and the remaining columns all round to 2 places. So a first-quarter plan of 10.6 becomes "11" in I301, and a fact of 9.45 becomes a whole number in I311. This looks like a slip that was copied between the two first-quarter lines rather than a deliberate rule. I'll change both to two decimals to match the other quarters. I won't add a shared helper, since the per-attribute pattern is already what the rest of the row uses.

The existing test expects "11" for I301, so it has to change. I'll set Fact1 = 9.45m in the test data and assert "10.6" for I301 and "9.45" for I311. That pins down that rounding to 2 places doesn't pad trailing zeros and that Fact1 is handled the same way as Plan1. I302's expected "10.56" stays unchanged.